Three problems in level play need fixing. The super-jump speed lines and blue filter may keep their renderer on a child object, and their setup allows that, but when they play they still drive the object's own renderer, so they throw a NullReferenceException and the texture never scrolls. On the level's result screen, tapping a button hides the stars but leaves the result box and its messages on screen until the same delay they appeared with. The moving platform and the boat should also turn back the same way at their path's ends when they are set not to loop.

In TimeFading and BlueFilter, Update scrolls the texture by calling renderer.material.SetTextureOffset, which uses the renderer on the fader's own GameObject. Awake probably already finds a renderer that can sit on a child and stores it in mRenderer, but the animation ignores that field. When the quad is a child, the root has no renderer, so every frame throws and the offset stays at zero. The fix is to scroll through mRenderer in both branches of changeWay in each class. I keep the lookup that Awake already does rather than adding a second search in Update.

I pin this down with one theory that runs over both fader types. It builds a root with a child MeshRenderer, adds the fader to the root, calls Play by reflection, and waits 1.3 seconds. It then checks that the quad is enabled, that its mainTextureOffset is no longer zero, and that no NullReferenceException was logged. Reflection lets both classes share one test without a common base type.

On the result screen, the stars go away when a button is tapped, but the box and its messages seem to reuse the delay they came in with, so they linger. They should go away together with the stars. In the existing tap test, for scene 2 only, I'll tap first, then wait up to one second for "resultstar" to disappear, and check that "resultbox" is gone at the same moment. After that comes the usual 1.5-second wait and the existing checks on what appears next and which level loads.

For the paths, PlatformAndBoatPaths becomes a theory over the looping flag. It sets that flag on PlateformMovement and on the boat's PathFollower before anything moves. With looping off, the two should turn back at the ends in the same way. The rest of the test probably has to hold in both modes, so I still need to check that its position assertions don't assume looping. The selector test's arrow assertion now also expects the texture name, which depends on Shown reporting textures. That belongs to other work, and I should check it before relying on it here.